The aspect-ratio line in Awake, written the same way in several scripts, is cluttered with a multiply by one and a redundant cast. I want it reduced to a plain width-over-height float division, with its comment updated, so it reads clearly and computes the same value everywhere.

Right now Awake computes aspectValue as (((float)Screen.width)*1)/((float)Screen.height). The comment above it admits the multiply by 1 does nothing, and casting both operands is more than needed. Casting only Screen.width already makes the division floating-point, because the int height gets promoted. So (float)Screen.width / Screen.height gives the same result, for example about 1.777 for 1280x720, without the noise. I'm keeping it a float division rather than switching to something like double, since aspectValue is presumably compared against existing float band thresholds.

The same expression appears in the smasher script and in the other platform-width script, so I'll rewrite it identically in each. Otherwise they could drift apart in style. In this file I'll reword the comment so it only mentions the single cast. The PlayerPrefs reads that follow stay untouched. A test would fix the width and height, for example 1280x720, check that aspectValue matches the old computation exactly, and confirm that a non-integer ratio is not truncated.